When a fish is stunned during a fight, the stun is not credited to the player's progress. Skill quests that count stuns and the achievements for stunning fish never advance. Each stun should count toward both, so these goals can be completed.

The tension control fills a stun gauge from fight messages. When the gauge is full, it moves m_eStunState to DRAGGING, sets m_fStunLeft to m_fStunTime and marks _InGameInfo.m_bStunDamaged. It then switches the fish's fighting cycle to FIGHTING_STUNNING. Nothing here tells the quest or achievement tracking that a stun happened, so stun-based goals stay at zero. The cleanest place to record a stun is the one branch where it begins. I'll bump QuestInfo.UseStunCount and call AchievementInfo.UpdateAchievementStun() there. That gives one count per stun. Doing it per frame while DRAGGING would count many times over, and doing it on the gauge reset would miss a stun that ends the fight early.

I should also update the class summary so it says stuns feed the quests and achievements. Whether the achievement update saves progress or only checks thresholds still needs a look. A test should fill the gauge during a fight and assert that UseStunCount goes up by exactly one for each stun, and not again while the fish is being dragged.